The column stiffener that lines up with a haunch's bottom flange ends up in the wrong place when the rafter slopes. It is placed a fixed height below the beam-flange stiffener, as if the beam were level. The stiffener should sit where the haunch's flange actually meets the column, so it properly backs that flange on pitched roofs.

Today CreateHaunchStiffener takes only the haunch's height. It copies the stiffener at the beam's bottom flange and shifts it down along the beam's own DirectionZ by that height plus the stiffener's thickness. For a sloping rafter this is wrong in two ways. The shift follows the beam's normal rather than the column, and a height measured perpendicular to a tilted beam does not fall at the haunch's corner on the column face. So I'll pass the whole PartGussetTriangle instead. From its Position, MainDirection scaled by Lean times Height, and TopDirection times Height I get the corner. I then move the stiffener along the column's DirectionX to that corner, offset by half its thickness on the side TopDirection points to.

All three haunch connections call this with a Height today. Each call site, including the double-beam one with GussetTriangle2, has to pass the gusset itself. The beam-flange stiffener it starts from also has to sit on the column face for sloping beams. That belongs in AtBeamFlange. A test with a 7-in-24 rafter should pin all three stiffener boxes.